If the personal atlas storage file cannot be read or parsed, the atlas silently starts out empty. The next save then overwrites the user's file and wipes their saved entries. A corrupt or unreadable file should be left untouched until the user deals with it.

At present `load()` resets `entriesAsDicts` and tries to read `storageFilePath`. Any exception is caught and ignored, with a comment saying to start with an empty list. Nothing records that the read failed, so `save()` treats the in-memory list as the real state and writes it to the same path. The user's existing data is replaced by whatever they added in that session, or by nothing. Also, a partial parse may have left some entries in `entriesAsDicts` before the exception, so the catch should clear the list explicitly.

I'll track the failure in a private field. `load()` resets it at the start so a later successful reload clears it, and the catch sets it. `save()` returns false when it is set, the same as it already does for an empty path. Renaming or backing up the bad file is an option, but refusing to write is the smallest change and keeps the file exactly as found. A missing file is not a failure and should still save normally. Tests should cover this: a corrupt file loads as empty, `save()` returns false and leaves the bytes unchanged, and reloading after the file is fixed makes saving work again. Callers that ignore the return value of `save()` probably need a look.